In GenerateActivate2700Heater1To4Command, the local that holds the numeric heater or channel index from heaterIndex is called ValueStr. The same method also has a separate `value` parameter for the setpoint, which is formatted into InputValueStr. Having "Value" in both names makes the command-building calls easy to misread, and a future edit could swap the two arguments without anyone noticing. The local should have a name that plainly says it is the channel number. The generated commands must stay exactly the same.

The method converts heaterIndex, a Types.ActivateChannelListOf2700 value, to its integer form and then to a string, and keeps that string in ValueStr. It formats the `value` setpoint with one decimal place, using the invariant culture, into InputValueStr, and keeps the duration as ActivationDurationStr. There are four branches: TrapHeater (0–250), GCOvenHeater (0–300), PyroHeater (0–990) and HotPlateHeater (0–60), each also requiring a duration from 1 to 7200. Each branch passes DevId, ValueStr, InputValueStr and ActivationDurationStr to GenerateActivateCommand. If no branch matches, the method returns null. The problem is only the name: ValueStr holds the channel index, not the value, yet it sits right next to InputValueStr, which does hold the value.

I'll rename it to ChannelNumberStr, because it is the argument GenerateActivateCommand receives as the channel. I'll update all four call sites so they stay consistent. I'm keeping the rename local rather than folding the four nearly identical calls into one, even though the repeated code hints at that. Merging them would touch the validation logic, and this should stay a readability change with no change in behaviour. The variable is local, so no other callers are affected. I may still check whether nearby Generate...Command methods use the same misleading ValueStr pattern, but I won't change them here.

Nothing about the output changes: the same strings go to GenerateActivateCommand in the same order, and the range checks and the null return stay the same. A test should check that each heater, given in-range inputs, produces the same byte array and commandWithoutHeader as before. It should also check that out-of-range values or durations, for example 0 or 7201, still return null.